In the level rank patch, the out variables used when looking up a level's title line spacing are called `value` and `value2`. Those names say nothing about which lookup each one holds, so the spacing precedence logic reads poorly. Rename them for clarity, with no change in behaviour.

The title line spacing is set in three steps. If `IsAltEnabled` is true and `ChangedInfo.AltLevelTitleLineSpacing` has an entry for `levelNum`, that entry is used. Otherwise the entry from `ChangedInfo.LevelTitleLineSpacing` is used. If neither has one, the spacing falls back to 80. The comment above states this order clearly, but the out variables `value` and `value2` do not show which dictionary each came from. A reader has to trace each one back to its `TryGetValue` call.

I'll rename them to `altSpacing` and `spacing` so each name matches its source. Each out variable is used only on its own line, so nothing else in the method needs to change. The conditions, the order of precedence and the fallback of 80 all stay the same. A test is not really needed. If one is written, it should pin down that alt spacing wins when enabled, the normal override applies next, and 80 is the default.